The native wrapper for the merge-channels component has no way to read which objects are attached to its four channel inputs. Callers need to query Channel1 through Channel4 for a given instance, so that code holding only the native handle can inspect how the merge is wired.

Right now TVLMergeChannels has only its empty constructor, so there is no static helper for reading its channel properties. Other wrappers in the same namespace expose native properties through small static accessors that take the instance handle and call into Vcl.Native.Access with the property name. Examples are TVLFrameQueue's GetCount and TVLLookupTable's GetCount and GetLevel. The channels are object references, not integers, so the matching call here is VCL_GetObjectProperty. It returns the referenced object's handle as an int. I add one getter per channel, GetChannel1 through GetChannel4, each passing its literal name, instead of one indexed getter, because the native properties are four separate names rather than an array like "Levels[i]".

I am not adding setters for the channels yet, so assigning them still has to go through whatever path exists today. That path needs a look. A test should attach a known object to each channel and check that the matching getter returns its handle. It should also check what an unassigned channel returns; it is probably 0.